The column editor view is hard to read in a few places. The local for a cloned column in the add-column handler is called narc. The flags in the up/down button layout code are named UpdLeft and UpdRight, but UpdRight actually tracks whether the vertical position needs updating, which is misleading. A comment about controller nodes going in at position 0 sits above the wrong statement, where a column node is inserted at its column index. Please tidy these names and comments so the code says what it does. Behaviour must not change. This is part of a wider readability pass over the view classes.

The file builds a tree of columns, with controller and book child nodes under each column node, and it lays out the up/down buttons beside a splitter. In the add-column handler, the selected column (or the column the selected node belongs to) is cloned into a local called narc. Its DisplayIndex is bumped, and its ValueType advances only when the next enum value exists. It is then inserted into _columns and a tree node is built for it. The name narc tells the reader nothing, so I rename it to newColumn everywhere in that method. The logic stays the same.

In the button layout method, UpdLeft is set when the horizontal centre in the splitter gap is off, and a new left is computed. UpdRight is set when _split.Height differs from _up.Top plus _down.Bottom, and then top and bottom are recomputed. So "right" is simply wrong: that flag is about the vertical position. I rename the pair to updateLeft and updateTop, which also moves them to lower camelCase. The final condition that calls SetBounds on both buttons keeps the same or of the two flags. I could rename UpdLeft to something like updateHorizontal instead, but updateLeft matches the variable left it goes with, and updateTop matches top.

The comment "Controller nodes go in at position 0, so they come before the book nodes" currently sits above _tree.Nodes.Insert(_columns.IndexOf(col), ncol). That line inserts a column node at the column's index, not at 0, so the comment misleads. The statement it really describes is in the controller-node update, where nplcs is inserted into ncol.Nodes at index 0 after its Checked state is set. I move the comment there. I delete nothing else, because the ordering claim is worth keeping next to the code that enforces it.

Other view files are getting the same treatment: enum converter locals, loop variables named plc that hold books, the sub-item array and the checked flag in the grid. The events view also has a duplicated region marker and a redundant cast in InvalidateRow. None of that touches this file's logic, but renames here must stay local. All the renamed identifiers are method locals, so nothing outside these methods refers to them. A quick build should confirm that.

For testing, this is a pure rename, so behaviour pins should already hold. These cases are worth pinning down. Adding a column clones the selected root's column into the next slot with DisplayIndex one higher. ValueType advances except at the last enum value, where it stays put. Resizing the splitter still recentres the buttons horizontally and vertically, and leaves them alone when both are already centred.